The loader always tries to launch install.bat from its data folder during the unzip step. It does this even when install.bat or 7za.exe is not there, which happens on a fresh loader-only update. It should skip that step quietly when either file is missing and only run the installer when both are present. The loader tests need updating to match: they should set up the two files where the installer is expected to run, and check that no install.bat launch happens when the files are absent.

Right now `Unzip` in `SFloader` goes straight to building a `System.Diagnostics.Process` with the "runas" verb and launching the installer. Nothing checks first whether `install.bat` and `7za.exe` exist under `Application.persistentDataPath`. When the loader only downloads `SF_Loader.zip` and those helpers were never put in place, it still tries to start a batch file that is not there. The fix is a guard at the top of `Unzip`: if either file is missing, return early. I'd rather do this inside `Unzip` than at each caller, because the call sites probably differ and the precondition belongs to the step that needs the files.

The tests change with this. In the loader-update test that used to wait for "install.bat'" in the log, nothing is logged now, so I wait for `InstalledLoaderVersion.txt` to appear. I let the loop run a little longer, then assert that "install.bat'" was never logged, while the zip and the version files still update to 0.2.

The game-update test and the later loader-update scenario still expect the installer to run. They now write both files into the data folder first. In the game-update test I seed `7za.exe` with "old" and assert the content stays "old". That replaces the old assertion that `7za.exe` does not exist, which no longer holds once the test creates the file. The test pins down that the version files move to 0.2 and that the installer launch is logged when both helpers are present.